The award item pool has work desks only at the default level, so no award can grant a better desk. A Good-level desk should exist as a placeable award item, with Rare rarity and a 2×1 footprint like the whiteboard. It must be built like other desks, with a chair and a working monitor, so progression gains a meaningful furniture upgrade.

The furniture table lists tuples of name, two footprint dimensions, rarity and component type: bookshelf as StatAddition, whiteboard as ResearchAddition, arcade as TokenAddition. The builder later walks that table. When the item has a WorkDesk, it wires up gridItem and the chair, then builds a monitor with a MonitorScreenController, mesh renderer, progress bar and placeholder material. A desk's level is never set here, so every desk keeps whatever level WorkDesk defaults to.

I could widen the tuple with a level field, but that touches every entry for one special case. Instead I add a "goodDesk" row (2, 1, Rare, typeof(WorkDesk)) with a comment, and in the WorkDesk branch I set desk.level to WorkDesk.DeskLevel.Good when f.name is "goodDesk". The assignment goes right after the chair wiring and before the monitor is built. That way the monitor setup sees the final level and the chair and monitor work the same. A test should check that a goodDesk item builds with level Good and a monitor linked to it.